The LS-DYNA license plugin's status parser names its dashed header-divider constant with the misspelling "Seperator". It is a small thing, but the typo is spread through the header-handling code, so it is awkward to search for and looks careless to anyone reading it. Please fix the spelling everywhere it is used. Parsing behaviour must not change at all.

The parser holds the dashed divider in a private const, HeaderSeperator. Two header branches use it. One branch handles the section header. The other handles the "LICENSE INFORMATION" or program/expiration header line. Each branch calls FastForward(reader, HeaderSeperator, 4) and then checks whether the trimmed line starts with that divider before it reads the first data row. All I want is to correct the spelling to HeaderSeparator and update every reference. I'm keeping the value, the lookahead limit of 4, and the null-line-to-End handling exactly as they are, so the parsing logic stays the same.

Renaming is better than adding a correctly spelled alias next to the old name. The const is private, so nothing outside this class can bind to it, and two names for one value would only invite drift. I'm not going to change the dash string either, because it has to match the tool's output character for character. The compiler will flag any reference I miss. Although only this file changes, I should probably check for the same misspelling in other plugins or shared helpers and fix those too. No new test is needed for a rename. The existing parser tests for both header paths should still pass, which shows that both header kinds still reach their row states.